When a commit or rollback fails while a DtConnection in transaction mode is being closed, the connection is never closed. It stays open even though the caller has already been told the operation failed. Closing in transaction mode also throws if no transaction was ever started. A connection should always end up closed after Close, even when finishing the transaction fails, so that connections do not leak.

Right now Close calls commit() or rollback() when isTransaction is set, and only after that checks dbCon.State and calls dbCon.Close(). Any exception from commit or rollback jumps straight to the outer catch, so the close is skipped. There is a second problem. commit and rollback call comTran.Dispose() unconditionally in their finally blocks. When Close runs in transaction mode without an Open that enlisted a transaction, comTran is null. The Commit call throws, and then the Dispose in the finally throws again, replacing the first exception. The comment in commit even describes this null case. I want the close to happen no matter how the transaction step ends, and the existing outer catch should still wrap and report the error.

The fix has two parts. First, I put the commit/rollback step in an inner try and move the state check and dbCon.Close() into its finally. The error still propagates, but the connection gets closed first. Second, I make the dispose in both commit and rollback null-tolerant, so the cleanup never masks the real failure, and comTran is still reset to null. Because of that, the comment about throwing on null no longer fits, and I drop it. Separately, the command class's ExecuteNonQuery, ExecuteScalar and ExecuteReader skip the auto-close when execution throws. Those need the same always-close treatment. A test should make each execute call fail on an auto-open connection and assert that DbCon.State is Closed afterward.